The layout editor has three rough edges. On Mono it crashes while wiring up controls, because clearing a control's event handlers by reflection cannot find the private event key, which has a different name there. Hit-testing a tile one past the grid's last row or column is treated as inside the grid, when it should count as outside. And every plan load or modification writes the room array back into the vault even when the vault already holds that exact array. The editor should run on both .NET Framework and Mono, treat the grid bounds correctly, and skip pointless writes into the vault.

ClearEvents looks up a non-public static field on Control named "Event" + eventName, reads the key from it, and removes every handler stored under that key in the control's Events list. On .NET Framework that field exists. On Mono the key is named eventName + "Event", so GetField returns null and the GetValue call throws. I want the lookup to try the Framework name first and fall back to the Mono name only when the first is missing. That keeps Framework behaviour exactly as it is. If neither field exists, it still fails as loudly as before. I am not adding silent skipping, because a handler left in place would be harder to notice than a crash. The Events property lookup on the instance stays as it is, and I assume it works on both runtimes.

GetRoomAt returns null only for tiles that are negative or strictly greater than _gridSize. That wrongly lets tileX == _gridSize.X and tileY == _gridSize.Y through as valid tiles. The valid range is 0.._gridSize - 1, so the checks should be >=, and the comment should say that range. This probably changes nothing visible today, since no room should sit at that edge. Still, the result of any caller that probes the edge should follow the grid's real bounds. A test should pin down that the last valid tile can still find a room there, and that a tile one step beyond the grid, in either axis, returns null.

In the two places that set _vault["vault"]["rooms"] = _roomArray, the assignment runs even when the vault already holds that same JArray. Assigning a JToken that already has a parent makes Json.NET clone it. So the vault could end up holding a copy, and the RoomInfo objects, which are live views writing straight into their tokens, would be editing a detached array. Guarding the write with ReferenceEquals keeps the vault pointing at the very array the room views mutate. The write still happens when a plan replaces the vault's rooms.

For tests, I would load a vault, modify a room, and check that the vault's rooms token is the same instance as the editor's array and shows the change. Someone should also run the editor on Mono to confirm the fallback field is found for each event name ClearEvents is given.